When a process is copied, the copied transitions are rewired to the new activity IDs by plain text replacement over their whole markup. A transition's DESCRIPTION that mentions an activity ID gets altered. An old ID that is a substring of another old ID can also corrupt that ID, depending on enumeration order. Copies should keep descriptions intact and point at the correct copied activities.

Today the loop over Old_New_ActivityID calls Replace on strWFProcXML for each old key, swapping in the new value anywhere that text occurs. Hashtable enumeration order is not defined. With 12→900 and 123→901, "123" can become "9003" if 12 is handled first. Any other value that happens to contain the digits, such as a DESCRIPTION like "Hand over from 12", is rewritten too. The cause is that the match is not anchored to the element that actually carries an activity reference.

I'll anchor the match by replacing the complete "<ACTIVITYID>old</ACTIVITYID>" element with the same element holding the new ID. An ID that is only a prefix or substring of another can then never match inside it, and free text is left alone. Full XML parsing is an alternative, but it costs more than this fix needs, because the FROMACTIVITY/TOACTIVITY references probably serialise as bare ACTIVITYID elements. That is worth a quick check. A test should give a transition a description containing an activity ID, copy the process, and assert that the description is unchanged and FROMACTIVITY resolves to the copied activity.